The office's gym coupon has no test covering it. It is meant to bring knights and barbarians who want a workout and to let them use the gym and its equipment for free, even when the gym fee and the equipment price are set very high. I want a test that confirms a coupon guest works out on the bench press without being charged. It should also check that the coupon is used up afterwards and that nothing shows up in the month's gym income.

The guest tests already cover other office coupons, such as the jester discount, but nothing covers the free-gym coupon. I'll open a tavern with zone 5 available and knights and barbarians attracted there. I'll set gymFee to 450 and gymBenchPress to 18 so that any leak of a charge is easy to spot, then build the gym. The dummy-price test in the visit tests removes the other gear so that only one machine is free, and I'll do the same here, keeping only the gear tagged BenchPress. Then I click the second bar of the first office group. That is probably the gym coupon, and the test checks it by waiting for a guest with cad.freeGym set.

The test needs to pin down a few things. The guest wants a workout. A GymResponse history entry appears, and at that point totalGoldSpent and policy.thisMonth.gym are both zero. Once freeGym clears, couponInHand is null, which means the coupon was spent, and the gold figures are still zero. That second check catches a charge that is taken late, after the workout ends. The timeouts are generous, 300 seconds for the workout and 60 for the coupon to clear, because the guest has to walk in and train. Host.errors must stay empty.